Several controls still carry designer default names instead of names that say what they are. Inside ComboboxControl the label is a field called userControl11, though it is a ComboLabelControl. In the MediaConfig2 containers, the classes MediaFileControl1 and EditMetadataControl1 end in a stray "1", as if they were generated instances. These names mislead anyone reading or testing the code. I want each field and class named for what it is, with no change in behaviour. The tests use the class names, so they must follow.

Right now ComboboxControl's designer part declares userControl11 as a WinControls.Controls.ComboLabelControl. It creates it, sets its Anchor, Location, Size, TabIndex and Name string to "userControl11", and adds it to Controls next to pictureBox1. The code-behind uses that field in several places. It sets the label's Text from the matching item, subscribes its Click to OnPopupClick, sets its Cursor, and anchors the popup with _popup.Show. The name is only an inconsistency with the type it holds. I rename the field to comboLabelControl1. That fits the designer's own type-plus-index pattern, which pictureBox1 already follows. I also change the Name string, so anything that looks the control up by name sees the new name.

The same cleanup applies to MediaFileControl1, which becomes MediaFileControl, and EditMetadataControl1, which becomes EditMediaMetadataControl. The field that holds the metadata editor becomes editMediaMetadataControl1, keeping the instance-index style for fields and dropping it from types. Each designer-assigned Name string and designer comment follows its class. These types probably live in their own files, so the files may need renaming too.

This is a pure rename, so every reference has to move together or the build breaks. That covers both halves of each partial class. It also covers the tests, which name the types in typeof, in Ui.Find<T>, and in the DataBrowserControl constructor argument. Any code that finds controls by their Name string still needs a look. No new test is needed. The existing MediaFileTests, once updated, should still find both controls by type and pass unchanged.